The monitoring UI's service status list does not reliably show the two databases as open, even when the service is connected to both. Station clients that subscribe to or unsubscribe from core service events can also fail. I want GetServiceStatuses to always return an entry for the CabineTrack database and one for the Customer database, each showing whether it is currently open. Event subscription should work against the client list the service actually uses. The monitoring screen depends on these statuses, and event delivery depends on the subscription list.

Right now CabineTrackDBStatus and CustomerDBStatus are declared but never created here, so SetServiceState probably gets Nothing when a connection changes state. The Select Case in the connection handler also never matches. It compares Conn.Database, which is the catalog name, against SQLCabineTrackDataSource and SQLCustomerDataSource, which are server names. Because of that, even a correctly created status would never be updated. I will create both statuses up front with readable names ("CabineTrack database", "Customer database"), closed and with an empty error message. The status list then always has two entries. I will also switch the cases to SQLCabineTrackInitialCatalog and SQLCustomerInitialCatalog. The existing comment already says the match is on the catalog name, so this brings the code in line with its stated intent rather than changing the design.

SubscribeEvent and UnSubscribeEvent lock and modify clientCallbacks. That field is declared with no New. Unless something assigns it elsewhere, which still needs a look, the SyncLock on it throws. The event fan-out elsewhere probably uses CoreServiceEventClients, so subscribing into a different list would not deliver anything anyway. I will point both methods at CoreServiceEventClients. I need to confirm it is a shared, initialized list in the other part of the partial class, and then decide whether clientCallbacks can go.

Edge cases: if both configured catalogs have the same name, only the first case runs, as the comment notes. Connections to any other catalog skip status tracking. A test through the running service should pin down that GetServiceStatuses returns exactly two statuses and that both are open. A callback client should also be able to subscribe without a fault.